Saving an attendance record fails when the recorder's name contains an apostrophe, such as O'Brien. Separately, saving an existing record that has already been audited still overwrites it. Names with apostrophes should save correctly, and audited records should be left unchanged.

The save handler builds queryString by joining literal text around CurrentUser.Owner.Name inside single quotes, together with the recorder ID and the begin and end dates. A name containing an apostrophe ends the quoted value early, so the statement UpdateAttendanceRecord receives is malformed. Doubling each single quote in the name keeps the whole name inside one literal without changing how anything else is built. The other values appended inside the loop from showItems probably need the same look, but I will keep this fix to the name. The ID and the ToShortDateString output are unlikely to contain quotes.

The update branch runs whenever RecordID is not Guid.Empty, even when ISAudit is set, so an audited record gets rewritten. I will add !ISAudit to that condition and leave the other path untouched. Tests should check that a name with an apostrophe saves and reads back intact, and that an audited record stays the same after a save attempt.